In the renderer calibration code, the local that holds the averaged render margin from `deviationAdjuster` is called `timeOffsetDev1`. That name reads as a variant of `timeOffsetDev`, the correction value computed right next to it, and says nothing about what it holds. Anyone working on this logic has to trace it back to the `GetOffset()` call to understand the starvation check and the correction formula. Please give it a name that says it is the average render margin, with no change to calibration behaviour or to the log output.

In the calibrated branch, the code takes `deviationAdjuster.GetOffset()`, casts it to long, and stores it in `timeOffsetDev1`. That value is then used four ways. It is subtracted, together with the average hold time scaled by 10000, from `renderMarginTarget` to get `timeOffsetDev`. It is compared against 10 ms in ticks, along with `queue.Count > 0`, to decide whether the renderer is starving. It is printed in the "timeOffsetDev updated" log line. It also appears as the "avg" figure beside the current render margin in the summary log. The summary log, which labels it `avg:` right after `current render margin`, makes clear that it is the average render margin. The name `timeOffsetDev1` hides that and makes it look like an earlier step of `timeOffsetDev`, which it is not.

I plan to rename it `averageRenderMargin` and update every use inside this block. I considered a smaller rename, such as `avgMargin`, or adding a comment at the declaration and keeping the old name. A comment only helps at the one spot where it sits, while the confusing name shows up in the subtraction and in both starvation checks. With the new name, the formula reads naturally as target minus average margin minus hold time, which matches the example in the comment above it. The name also fits the existing `renderMargin`, the current value, logged next to it.

This is a pure rename, so the arithmetic, the 20 ms and 10 ms thresholds, the `queue.Count` conditions and the ordering stay exactly as they are. One thing I am deliberately not touching is the text of the "timeOffsetDev updated" log message. It still contains the label `timeOffsetDev1:{1}`, and only its argument changes. Anyone who greps logs for that label keeps getting matches. Changing the label would be a separate, visible change to the output, which the request rules out. The variable is local to this block, so nothing else in the file or project should need updating, though a quick search for the old name is worth doing.

There is no logic to test beyond confirming that nothing changed. The build should pass, and for the same inputs, calibration should produce the same `totalTimeOffsetDev` updates. If any test captures the log output, it should still see the same strings.